Two test methods carry the same block almost word for word. One checks the moderation data-source screen and the other the data-source API. The block makes a user with no rights on any source, gives them two folders of their own, and checks that one folder can be moved into the other but not back into its own sub-folder. Only the prefix, the move address and the success flag name differ between the two copies. The check should live in one place, so the two copies can't drift apart and later fixes only need making once.

Today the moderation package test creates a "pg-mover" user and two folders through raw inserts into tbl_Packages. It moves sub into top through "Moderation/DataSource/MoveToPackage" and expects "status" to be true. Then it tries top into sub and expects the message "امکان انتقال وجود ندارد". The data-source test does the same with "ds-mover", "api/Datasources/MoveToPackage" and a "success" flag. Everything else is identical: user creation, the local Folder function and the sign-in. I'll pull this into one internal static helper in the data-source test class. It takes the admin client, a prefix, the move address and the name of the okKey flag. The moderation test then calls it as DataSourcesTests.OwnFoldersMoveButNotIntoEachOther.

The helper builds the username from the prefix. It passes that username to the insert as a parameter instead of inlining N'pg-mover' in the SQL text, because the user now varies per call. Folder names become the prefix plus "-top" and "-sub", which gives the same "pg-top", "ds-sub" and so on as today. I'm keeping a distinct prefix per caller so the two tests still create separate users and don't clash over usernames in the shared database. The assertions stay the same in both places, so this is a pure refactor. The point to get right is that each caller passes its own flag key, because the two endpoints answer with different success fields.